The WPF step project still refers to the DBC type by its old namespace path (`Common.DBC`) and still imports `DBC.Net` in several files. These references are out of date with where the DBC type now lives. The project should build and run against the current DBC location without changing any behaviour.

In the signal layout control, the Intel and Motorola add-signal handlers call `vm?.AddSignalEvent?.Invoke` with the byte order written as `Common.DBC.Order.INTEL` or `Common.DBC.Order.MOTOROLA`. The view model's `ListDbc` is likewise typed as `List<Common.DBC>`, and a few files still import `DBC.Net`. This probably fits an older layout where `DBC` sat under `Common`, and `DBC.Net` was a separate namespace.

I plan to write `DBC.Order.INTEL` and `DBC.Order.MOTOROLA`, make `ListDbc` a `List<DBC>`, and drop the `using DBC.Net;` lines. I am not adding aliases or keeping the old paths alongside the new ones. A short `DBC` could clash with a namespace also named `DBC`, and dropping `DBC.Net` is meant to avoid that clash, but I still need to confirm that `DBC` now resolves to the type in every file that uses it. Nothing at run time should change: a test should check that both add buttons still pass the same index and the correct order to `AddSignalEvent`.